When a user types quickly in the global search box, several searches run at once. A slower, older search can finish after a newer one and replace the results with ones for outdated text. Only results for the latest search text should appear.

Right now the search method calls DoScrollMove, then awaits _globalSearchModel.SearchUserNodeMethod with GlobalSearchText. After that it queues UI updates through BeginInvoke. Every call that gets past the await writes its results, so when searches overlap, the last one to finish wins, not the last one started. Stale results are the outcome. Cancelling the model call with a token would be neater, but SearchUserNodeMethod takes no token that I can see, and changing its signature means looking at the model. A request counter is local and cheap. I increment _searchRequestId before the call, capture the value, and after the await drop the result if the counter has moved on.

The check goes only on the non-history branch. History loading is left alone, though it still bumps the counter, so a later history load also makes a pending search's result stale, which is fine. The increment and the compare both run on the UI thread around the await, so a plain int needs no locking. A test should start two searches where the first resolves last, and assert that only the second one's results end up displayed.